Under Setup, the desk's "Users" menu entry only opens a blank new-user form. An existing user can't be reached from the menu to change their details or security rights. Choosing "Users" should let the operator pick an existing user from the user list, then open that user for editing, including their rights. Creating a new user should stay available from the Setup menu as a separate entry.

Right now the Setup menu wires "Users" to a plain `new SuhUser()`. That is the empty form, so the menu only ever creates users. I'll make "Users" a command that first shows `SuhUserPrompt` modally and reads `getSelectedUserID()`. If that ID is positive, it opens `SuhUser` with the ID. A cancelled prompt, or one with nothing selected, should probably do nothing. Both dialogs are disposed with `using`. The old creation path moves to a separate "New user" entry, so nothing is lost. I'll reuse the existing prompt rather than build a new picker, and I still need to check that its constructor arguments ("" and -1) mean "all users".

The existing test opens `SuhUser(lUser.UserID)` directly and clicks `buttonSecurity`. It should drive the real path instead: run `ShRESForm` and find "S&etup" then "Users" on `MainMenuStrip`. The menu is enabled only after login, so the test invokes the private static `callerLoginOK` delegate on `SuhUserLogin` through reflection, passing the active user ID. It does this before clicking, which needs `System.Reflection`. The dialog handler then selects the item in `UserListView` whose Tag equals the saved user's ID, presses `OKButton`, clicks `buttonSecurity` on `SuhUser`, and goes on to `SuhUserSecurity` as before. This pins down that the picked user, not a blank one, is what opens.